A Pid buffer saved from the scanner's data display can only be loaded back by the scanner itself; the data viewer cannot open the file. People who record a session and want to look at it in the viewer are stuck. A saved buffer should open in the data viewer and show the same Pids, names, sample count and values as were collected, with option-valued Pids showing the same option text. It must still load back into the scanner with every sample matching, both by value and by its displayed text.

Right now the serializer writes its own tab-separated text: a header line "DortaTro Scanner Pids 1", a "P" line per Pid with id and name, then one line per sample carrying timestamp, AlwaysRetrieved, SuppressGraphing and either a "D" payload (units, round-trip value, decimal places) or a string payload. Anything else is rejected with InvalidDataException. The round-trip test saves, reloads through PidsData.LoadBuffer and compares count, ids, names, and each sample's ToString and Value. Nothing checks the viewer, and the viewer can't read this format anyway.

I'd rather have the scanner write the XML the viewer already reads than teach the viewer a second format or add a separate export. That means a pids-collection of pid elements carrying name, index and default-units, an options-list for option-valued Pids, and one sample per sample number holding the number with its decimal places, the option's index for options, or NaN where nothing was collected. Loading has to rebuild PidDoubleValue and PidStringValue samples from that, so decimal places and option lists must survive or ToString will drift. Gaps written as NaN also need to load back consistently with what was saved. Malformed input should still raise InvalidDataException.

The test should open the saved file through the viewer's loader as well as PidsData.LoadBuffer, and assert for both: sample count, that the viewer's data item ids match PidIds, names per Pid, and for every sample that the viewer's value equals the saved Value. The scanner reload keeps its ToString check. For options I'll also check the viewer's sample text for Pid 6, sample 0, against the saved sample's ToString, since that is probably an option-valued Pid in the data display scenario and that comparison shows the index-to-text mapping works. The test project will need references to the viewer and app assemblies, and the test name should say the file opens in the viewer.